The issue 25 library tests check that a corrupt gothic arch tracer model file makes loading return null and reports the error. They do not check that the user is told. A broken model should also raise exactly one warning notification, and that needs a guard. The occlusal plane average height service has no tests at all. Its height delta calculation and its position metadata round-trip on a tooth part should be covered too: save, load and remove, and rejection of NaN input. Without this, regressions in either service would go unnoticed.

The existing corrupt-model test builds a `GothicArchTracerModelLoadingService` with its default constructor. It first expects an `ArgumentException` while the library folder has no model. It then writes `<not-a-model/>` into `model.xml` and expects `LoadModel` to return null, with an entry in `DentalConfig.ErrorReportingService.Handled` that mentions the file path. That covers the logging side. Whatever the service does toward the user goes through its default UI messaging, so the test cannot see it and nothing holds it in place.

The constructor already takes a `uIService` argument, so I can inject a fake. I'll write a small nested `Messages` class implementing `IUIMessagingService`. It records the `PromptImage` of every `SolverenNotificationShow` call and keeps the other members inert. `ShowMessageBox` hands back the option it was given, both `MultiMessageBoxShow` overloads return -1, and `TraceAssert` does nothing. That way a modal dialog cannot block the test, and only notifications are counted. I prefer this over a mocking library because the interface is small and a hand-written fake keeps the test readable. The new assertion is that exactly one notification was shown and that it used `PromptImage.Warning`. `Assert.Single` also catches the case where the service notifies twice, for example once from a parse failure and again from a fallback path. The fake is passed into the service before the missing-file step as well. Since `Assert.Single` is checked only after the corrupt load, this also pins down that the missing-file `ArgumentException` path shows no notification. If it does show one today, the test will surface it, and I'll need to decide whether that is intended.

For the average height service I'll add a separate test class in the same namespace. It has a `using` for `DentalProcessorControls.ProstheticPlaneRegistrationDevice.Services` and uses `DefineOcclusalPlaneToolAverageHeightService.DefaultInstance`. The plane is `CPlane` with normal (0,0,1) through the origin, so distances can be read straight off z. Upper at z=3 and lower at z=-1 should give 1. Upper at (5,0,-2) and lower at z=-1 should give 0.5. The x offset of 5 checks that only the distance normal to the plane counts. The second case shows that an upper point below the plane is measured the other way round. My reading is that the delta is half of the upper distance minus the lower distance, with each distance probably taken as a magnitude. I'll check the implementation before settling on that wording in the test name. Comparisons use 9 decimal places so floating-point noise doesn't cause failures.

Bad input should be rejected loudly, not passed along as NaN. So `Vec3.NaN` as the upper point and `CPlane.NaN` as the plane should both throw `ArgumentException`. I'll check that the service actually validates both arguments. If it doesn't, that needs fixing in the service rather than weakening the test.

The metadata test uses a fresh `ToothPart`. Loading before anything has been saved should return a vector where `isNaN_Or_Infinity` is true, not throw. Saving `Vec3.NaN` should throw `ArgumentException`. Saving (1,2,3) and loading it back should return an equal vector. After `RemovePositionFromMetadata`, loading should again report NaN or infinity. That covers the full life cycle, including that removal really clears the stored value and doesn't leave an old position behind.

No production code needs to change for this. The constructor parameter and the service members already exist, so the work is confined to the test file. If any assertion fails, that points to a real gap in the service, and I'll fix it in the service itself.